AP (action points) should regenerate over time: one point every ten minutes up to the 30 cap. The top bar should show the current count and a countdown to the next point. Today a player who logs back in later does not get the points that have accrued while they were away, and the countdown does not track the next point.

The top bar's globalInfo shows the AP count in noAp as "n/30" and a countdown in noApMin. The test seeds Ap = 7 on a fresh player and expects the first point ten minutes after the player is created. So regeneration has to be anchored to a stored timestamp and worked out from server time when the player enters the village. Ticking a timer only while the player is online would miss offline time, and re-anchoring the clock to "now" on every log-in would throw away partial intervals. The fix is to compute whole elapsed intervals, add them up to the cap, and advance the anchor by only those whole intervals so the remainder carries over.

Edge cases: the cap, since the countdown should probably stop or be hidden at 30/30, and exact interval boundaries. The test should pin time through server.State.FixedTime. It checks 7/30 at creation, then 10/30 after 3×600 seconds, with a countdown between 09:00 and 10:00 both times. It also asserts no exceptions.